The input and menu tests include small isolated checks, such as confirm-box answers and key remapping, that probably repeat what the fuller menu walkthrough tests already cover. One of them rewrites a shared static key map. I want a leaner suite in which each behaviour is checked once, through the flows players actually use, so tests are easier to maintain and less likely to interfere with each other.

Two tests in this file look redundant. AMessageBoxAnswersWithTheChosenButton builds a ScreenManager with no game and adds a confirm box from MessageBox.CreateConfirm. It presses Down then Enter, then Up then Enter, and expects the answers false and then true. ARemappedActionFollowsItsNewKey writes Keys.K into the static ActionMap.Map for Inventory, checks IsInventory, and puts the old key back in a finally block. That static write is the part I like least, because any test that reads the map at the same time could see the wrong key. I could fence it off with a collection, but the behaviour is probably already exercised through the menus, so I will delete both tests. AKeyIsNewOnceThenHeldAndMenuMovesRepeatAfterADelay stays, because its key-repeat timing is a unit-level concern.

Alongside this, the IO round-trip tests and the placeholder effect, model and cue test in other files also go. The options flow test gains an assertion that CaldeLix.WorldModel.LifeManager.PeacefulMode ends up true after settings are saved, so that walkthrough pins the outcome directly. I still need to confirm that confirm-box answers and remapping are reached by the flow tests, and not just assume it. After the deletions, I should check whether helpers and usings in this file, such as List or MbMessage, are still used.